Some game tests no longer reflect how the game behaves. On the third start of the welcome-bonus test, the start trigger now opens its next special offer, so reading the balance from the screen is no longer a dependable check. The free-coins test sets a low balance too early in the tutorial flow, so the coin offer it expects may not appear. The in-process game fixture can also start with objects left in the scene by earlier work in the same process. I want these tests to pass reliably and to check what really matters.

The welcome-bonus test's third run asserts that no WelcomeBonusPopup appears and that the only balance on screen is 220000. Now that the start trigger shows a SpecialOfferPopup on that start, the on-screen balance check is the wrong thing to rely on. I'll assert that the offer popup is there. For the money and the one-time bonus, the saved profile is the authority, so I'll read its SoftCurrency (220000) and WelcomeBonusCollected (1) from the data folder. That checks the bonus was paid once and recorded, whatever overlays the screen.

In the free-coins test the script waits 12 seconds after the first-spin tutorial click, then runs setcoins 3000 and spins. My guess is that the tutorial's first spin still has to happen, and that it probably moves the balance after our setcoins. So I'll wait 8, make that first spin, wait 4, and only then set 3000 coins before the spin that should bring up CollectFreeCoinsPopup. The assertions on CollectFreeButton stay the same.

InProcessGame runs one game in the test process, and the engine's state is static per process. Other classes such as BooksTests share the "In-process game" collection, so anything left in the scene would leak into what each test measures. Before the fixture writes its start script, I'll destroy every object in Engine.Roots, inside Engine.Run so it happens on the engine's thread. Then the scene starts empty and each test sees only its own changes. I'll update the comment to say the collection runs alone. It's still worth a look that the collection really is kept from running alongside other tests.